When the command bar customization form opens, it ignores the saved command bar style. Each button can sit on the bar itself or in one drop-down, and the form should show the stored choice so reopening it does not quietly reset that setting.

While loading frmCstmzCB, the form's load routine sets strSW to String.Empty before filling controls from the stored settings. The saved style lives in g_Parameters.CntrlBtn, where "0" puts each button on the bar and "1" puts them in a single drop-down. Because strSW starts blank, the option buttons probably never match the stored value. The fix is to seed strSW from g_Parameters.CntrlBtn instead of deriving it some other way. I still need to check how strSW is used further down when CntrlBtn is empty or holds something other than "0" or "1".

While I am here, the group grid's rows are referred to by bare numbers. An enum that names rows 0 to 10 in the order InitializeGrid adds them makes the row logic readable. This includes InbxHm and ClndrHm, which switch their two "Open" rows. The enum must stay in step with that order. A test should check that loading with CntrlBtn "1" selects the drop-down option and "0" selects the other.